The speech toggle and play buttons get their icons and their on/off sounds from a separate resource class, Resxuetu. Every other image the app uses comes from the project's standard Resources class. All of these assets should come from that one standard resource class. That gives a single place to maintain them, and the separate resource class is no longer needed.

The designer code sets the images on Butplay and but_enspeech from My.Resources.Resxuetu (VolumeHot and disabled). The form logic reads active, enabled and disabled from the same class for button state, and it reads Speech_On and Speech_Off as streams for SoundPlayer. Meanwhile My.Resources.Resources, which is backed by My Project/Resources.resx, only exposes the navigation images such as arrow_left, home and options. The speech assets therefore live in a parallel resource set. I want everything in the standard one, so that the separate class can probably go away.

I add strongly typed properties to Resources. The icons are Bitmap accessors through GetObject. The sounds are UnmanagedMemoryStream accessors through GetStream, which keeps them compatible with the SoundPlayer(Stream) constructor. Then I repoint every reference, in the designer and in the handlers. The resource names in Resources.resx must match exactly, or the lookup will probably return null and leave a blank icon or a failing player. I still need to check that the resx actually contains these entries, and that no other file still references Resxuetu. A good test is that toggling speech still shows the active and disabled icons and plays both sounds.